Brand-specific strings are scattered through the code as hardcoded literals. Examples are the "BELRILIX_ROOT" environment variable, the stub executable name "JalbeVik.exe", release key labels and launcher environment variable names. Renaming or rebranding means hunting down every copy, and missing one breaks things quietly. These values should come from a single place.

Right now AppPaths hardcodes RootEnvVar as "BELRILIX_ROOT" and StubNames as a one-element array holding "JalbeVik.exe". StubExe takes the first of those names that exists under Root and otherwise falls back to StubNames[0]. The same brand text is repeated elsewhere: the release key labels, and the BELRILIX_APP_* variables that AppLauncher sets. Since nothing ties these copies together, a partial rename would let the launcher and the app disagree about env var names. I will point both members at a central Brand holder, so RootEnvVar becomes Brand.BienRoot and the stub entry becomes Brand.StubExe. I am keeping the public members rather than inlining Brand everywhere, so existing callers of AppPaths.RootEnvVar keep working.

RootEnvVar is const, so Brand.BienRoot must be a compile-time constant too. The same pass moves other magic strings, such as manifest and marker file names and the "stable" channel, next to their owning types. A test should check that Brand's values still equal the old literals, so that a variable set in the environment and the stub lookup still resolve.